If the game restarts while the player is on the race season's horse select, the remembered home tier is lost. The player comes back stuck in the season's special region, and tapping Race on the main menu no longer opens the map of their own tier. The tier the player left for the season should survive a restart, and it should still be restored once they are back on the main menu.

Today MainMenuScreenScript keeps the tier the player left in a private static, _tierBeforeSeason. It is set from CUR_REGION when the Race Season button is tapped, just before ChangeCurRegion switches to SPECIAL_REGIONS[0]. Start restores that tier when the menu comes back. A static lives only as long as the process, so a restart clears it. The saved CUR_REGION is probably the special region by then, and loading restores that region. Nothing then points back to the player's own tier, so Race opens the wrong map. Moving the value into a save-time static would not help. It belongs with the region state that already gets written.

I'll make it a public TIER_BEFORE_SEASON field on RegionDataManager. It is written to and read from the record as a nullable tierBeforeSeason, so an older save without it falls back to 0, meaning nothing to restore. In Start I clear the field before calling ChangeCurRegion, so the cleared value goes out with whatever write follows and a return to the saved tier never repeats. Whether ChangeCurRegion marks the save dirty still needs a look. The test should boot, tap Race Season, confirm the horse breeding screen is open, reboot from persistent data, tap Race, and expect the map to read "TIER 1" with its circuit button present.